In the transpiler that patches RimWorld's Designator_Build DrawPlaceMouseAttachments, the local variables have names that say nothing: method0, method1 and local. The transpiler emits IL by hand, so anyone checking the stack handling has to keep working out which MethodInfo is which and what the declared int local holds. The variables should get names that say what they refer to. Behaviour must stay exactly as it is.

Right now the transpiler fetches two MethodInfos, ResourceCounter.GetCount and our own Combine, into method0 and method1, and declares an int local called local. After each call to GetCount it does five things. It stores the count into that local. It loads local slot 9, which has to hold a string. It reloads the count and calls Combine. It stores the result back into slot 9. Then it reloads the count, so the stack ends up just as GetCount left it. The logic is fine. The trouble is that when I read the emitted sequence I have to map method0 and method1 back to their AccessTools lookups, and "local" says nothing about holding the resource count.

I'll rename them miGetCount, miCombine and count. The "mi" prefix marks the MethodInfo handles and keeps them apart from the count variable. I'm leaving the opcodes, the hardcoded slot 9 and the save/restore pattern alone. Touching the IL in the same step would make the rename harder to review, and any mistake there is easy to miss. These are locals inside the Transpiler method, so nothing outside the method needs to change. The existing comments describe behaviour rather than the old names, so they still read correctly. There isn't much to test beyond checking that the patched method produces the same instructions as before. In game, the build placement text should still show the combined count, with no invalid-IL errors.